Scripts written with Luau-style compound assignment (x += 2, x -= 1, t.n += x * 2) do not run today. They should give the same result as the longhand form, with the whole right-hand side as the operand. Error messages should still report the right source line, so authors can find their faults.

As far as I can tell, script source probably goes to the Lua VM much as written, and plain Lua has no compound assignment operators. That means a script using them fails before it does anything. I still need to check the loading path to confirm this. The fix has two parts. The target, whether a local or a field like t.n, must be read and then written back. The right-hand side must be treated as one grouped operand, so t.n += x * 2 means t.n = t.n + (x * 2) and not (t.n + x) * 2. A trailing comment such as "-- one back" must not end up inside that grouping. The line count must not change either, because error positions are reported by line.

The test pins all of this down. It starts at 5, adds 2, subtracts 1 with a comment after it, then adds x * 2 to a table field. It expects "6\t13". It then raises an error on line 7 and checks that the last row's message contains ".lua:(7,", which shows no lines were added or lost.